The ДВ-8 ДефП reference export builder still uses the old legacy-style argument names, such as Measurement, AcsMode, FieldName, UpperFreq, UseDiagnosticRoute, ProcAlias, SourceAlias, DepDefects, GroupName, FoIndex and DepDepth. The shared reference-export model is being renamed so that each member says what it means, and this builder has to follow those names, in its comments too. The fixture it produces must stay the same: СКЗ-А first, ДефП depending on it, velocity templates on the fixed low-band selector, and the same weights and frequency bounds, so the tests built on it stay valid.

Today the builder makes one route selector for acceleration: a Spectrum type, the caller's ACS mode and direction, the Accel field, a frequency type and an upper frequency. It uses the diagnostic route only when the caller passes no route items. Two templates use it. СКЗ-А is an RMS processor with left and right frequency strings. ДефП is a user-scheme processor with the formula "10 * (1 + Fo / 50)" and the "{dep}" intermediate text, and it names СКЗ-А as both processor alias and source alias. It can add velocity templates, each with its own fixed selector that always takes the diagnostic route. The instances pair each point's СКЗ-А with a ДефП: DepDefects is 2 for points 4 and above and 0.5 below that, and it is 0 for velocity pairs. All of this goes into a definition with the route items, the "ДВ-8" label and a description note.

The shared model is moving away from legacy names. The generic export builder now sets LegacyVariables, DiagnosticRouteId and SourceTagAddr. It reads selector.TypeName, ModeName, UnitsName and RequiredUpperFreq, reads definition.UnitId, and takes instance.Weight ?? template.Weight and DefectGroup from instance or template. So the selector, template, instance and definition records this builder builds need the new member names: TypeName, ModeName, UnitsName, RequiredUpperFreq and AllowSyntheticFallback on the selector. The templates get LeftBoundScript, RightBoundScript, RouteSelector, MainDPScript, DPSetScript, DependencyTemplateKey, RouteSelectorDependencyTemplateKey and DefectGroup. Instances get Weight. The definition gets RouteItems, UnitId and Source. Because these are named arguments, the builder will not compile until every call site changes, so this is a required follow-up, not a cleanup.

I could keep the old names as extra constructor overloads or mapping shims, but that would leave two words for one idea across the export path. The point of the rename is that "UseDiagnosticRoute" means "a synthetic route may be invented when no real route matches", and "ProcAlias"/"SourceAlias" mean "depends on this template" and "borrow its route selector". The comments should say that too. The СКЗ-А ordering note now says "dependency and route-selector source". The velocity doc comment should say these templates allow the synthetic route and ignore the caller's acceleration settings. I am dropping the old claim that they ignore the caller's route items, because that now depends on how synthetic fallback interacts with real items in the generic builder.

FoIndex and DepDepth (1 and 2 everywhere) no longer appear as arguments. I am relying on the record no longer needing them, or on defaults that give the same result. That needs a check against the template definition before I trust the fixture to be unchanged. The СКЗ-А and ДефП templates keep the "Подшипники" group, now as DefectGroup. The velocity templates still set no group, so their group comes from the instance or stays null, as before.

Edge cases stay as they were. AllowSyntheticFallback is true when RouteItems is null or empty, and false otherwise. The velocity selector always allows the fallback. The weight threshold is targetPoint >= 4. The bounds are formatted with "G17" in the invariant culture. The Source text still carries Fo and the direction in the same format. A missing RequiredUpperFreq becomes 0 downstream, in the route key.

A test should build the ДВ-8 export with and without route items and with velocities on. It should assert the template order (СКЗ-А before ДефП) and check that ДефП's dependency and route-selector source both resolve to СКЗ-А. It should check the 2 and 0.5 weights on either side of point 4, weight 0 on velocity instances, the "Подшипники" defect group, the bound strings, and the synthetic-fallback flag in each case. A snapshot of the resulting parameters should match what the fixture produced before.